On a phone, starting an audit from call 5003's form has no test, and it probably does not work the same as it does on a tablet. On a tablet the audit opens beside the survey form. On a phone it should open over the survey instead. Its required-field check must still work. A photo taken in it must be annotatable, and the annotation must be kept with the saved audit. Field users mostly work on phones, so audits must hold up there.

The audit tests cover the tablet layout only. There, the audit sits beside call 5003's form: the gallery shows the annotated shelf photo, and after the dialog is saved the kept audit records "Gap on shelf 2" under "Shelf photo". Nothing checks the phone path, where there is no room beside the form and the audit dialog must cover the survey. Related phone cases for assessments and coaching are being added too. I expect the phone layout is handled by code elsewhere, and its state handling there still needs a look.

I want an end-to-end test that drives the phone case through the same steps a user takes. I open the call with CallInstanceTests.Call(2) and start the audit from the form list. Saving straight away should keep SurveyView on screen and show the "Shelf clean is required" error. Next I write a small JPEG into the data dir as the camera image, set a location, take the photo and open the annotator. I check for annotate_portrait, since a phone is portrait. After the annotation is saved, audit_observations must be back on screen. Answering Yes and saving should report "1 audit saved".

The key assertion is the one that reads the kept audits store and finds "Gap on shelf 2" under "Shelf photo". That pins down that the annotation survives the trip from the annotator back to the phone dialog. I also update the class summary to mention the phone case.